When the spawner places a snow fort or a snowman, it stamps the unit with the lane it was spawned from. These placed units should not take that lane from the spawner, because a forced lane can make them behave or be targeted wrongly. Their lane should stay at whatever they hold on their own.

Today the spawner sets up a new SnowFort by giving it currentPosition, placed, level, faction and currentLane from the incoming lane, then registers it via Rpc_RegisterSnowFort. The Snowman path does the same: placed, faction and currentLane, then Rpc_RegisterSnowman and a deduction of 250 credits. The lane argument is the only value that ties these placed units to a lane. Code that reads currentLane probably treats them as lane-bound, which does not fit a unit that is placed and stays put. I will stop writing currentLane in both spawn paths and leave every other field, the RPC registration and the credit cost as they are.

I prefer this to passing a different value or resetting the lane afterwards, because the spawner has no right value to give. The lane parameter may now be unused in these methods. I will keep the signatures so callers still compile. I still need to check whether SnowFort and Snowman set currentLane themselves and what default they start with. A test should confirm that a spawned fort or snowman keeps its default currentLane, while position, level, faction, placed and the credit deduction stay unchanged.